The data sources example page has two problems. Its Virtual Earth tile URLs always use mkt=en-US, even though the page sets up a culture (fr-FR by default, or another one named in the query). The tile market should follow that culture. Also, when the page is given an empty address, it should report no best match and list no candidates, not something misleading. Both behaviours need tests so they do not slip back.

The tile test currently expects mkt=en-US in the tile URL the page reports for level 3, row 2, column 5, and in the VirtualEarth layer constructor it emits. The page itself configures a culture, fr-FR unless the query names another. So the hardcoded en-US probably comes from the example code building the tile URL template with a fixed market, not the configured culture. The fix belongs in that example code, which I still need to look at. It should take the market from the configured culture rather than add a separate setting, which would just drift out of step again. The tests then expect mkt=fr-FR in both the single tile URL and the constructor template. I'll add a comment saying why fr-FR is expected.

For the empty address, the page needs to handle address= with no value: show "none" as the best match and give no Candidate entries. The default page load presumably supplies its own address, because the existing geocode test sees "12 Harbour Road". So this case needs a separate request. To make one, I'll keep the DataSourcesWebExample fixture in a field and call site.Get with the query, instead of relying only on the cached Page. The test should check for the exact "<dt>Best match</dt><dd>none</dd>" markup and the absence of "<dt>Candidate</dt>". The page code probably needs a guard on empty input before it geocodes.